When the review detail screen is built, players with fewer than two known cards get a hidden row, but it is never recorded in the item array. That leaves null slots. Those hidden rows then escape the cleanup that destroys the other rows, so they pile up across refreshes. Every row should be tracked and cleaned up the same way.

In UIReviewDetail, the loop over minfo.m_lstAllRoleInfo creates or reuses a GameObject and a ReViewItem for each player. It stores the script in arItems[i] only in the else branch, where the player has at least two cards and SetReviewInfo runs. For fewer than two cards the object is deactivated, and its slot stays null even though arItems.Length still counts it. Cleanup that walks arItems probably skips nulls, so these hidden objects are never destroyed and stay in the list parent.

The fix is to assign arItems[i] = script before the card-count branch, so hidden rows are tracked too. I could instead make the cleanup null-check and search children, but storing the reference keeps one source of truth. Any code that reads arItems and assumes each entry was given SetReviewInfo still needs a look, because hidden entries now exist there uninitialized. ReView has the same pattern and gets the same change. A test should open a review where one player has fewer than two cards, refresh it, and check that no leftover inactive rows remain.